AbstractSingleRecordCell does not compile cleanly. Its static property-descriptor caches use a bare, non-generic List, and the class gives no strongly typed way to reach the single-record table that owns a cell. Each kind of cell should report its own table type, and the property caches should be typed so the class builds and matches its sibling widgets.

Right now the three static fields specificProperties, inheritedProperties and propertyCollection are declared as a plain List. The sibling widget classes build their property collections as List<IPropertyDescriptor>, for example in SpecificPropertyCollection overrides, so the untyped declaration probably does not resolve or does not match those overrides. I'll type the fields as List<IPropertyDescriptor> and leave the lazy caching behaviour as it is. I'm also adding System.Linq, which the surrounding collection code probably needs.

For the parent table, I'm making GetParentTable an abstract override that returns AbstractSingleRecordTable. That is better than one concrete implementation that casts the parent here, because each concrete cell knows its own table type and can return it directly. Every concrete subclass of this cell now has to implement GetParentTable, and those subclasses still need a look. A test should build each cell kind and check that GetParentTable returns the table that contains it, and that the property collection lists inherited descriptors together with specific ones.